In Syribex games, tapping another player's seat does nothing. Players should be able to tap an occupied seat and see that player's profile, the same profile view used elsewhere for other players. Tapping an empty seat should still do nothing.

The seat class already holds `tplayer`, `playerID` and `scene`, and it can show chat effects and a spotlight. It has no handler for a press, though, so tapping a seat opens nothing. I plan to add an `OnClick` method that the seat's button can call. The NGUI button or collider probably still needs to be wired to it, and I should check that in the prefab. The method plays the "SE_Button" sound, opens the "Popup_OtherProfile" popup through `GameManager.ShowPopup`, and initializes it with `tplayer` and `Game_Type.SYRIBEX`.

`Popup_Profile` is being reworked to derive from `Popup_OtherProfile`, so both cases share one view. I use the other-profile popup here on purpose, because `Popup_Profile` always fills itself from `myPlayer` in `Awake`. An empty seat has to stay inert, so I return early when `tplayer` is null or `playerID` is below zero, and I do this before the sound plays. A test should confirm two things: an occupied seat opens the popup with that seat's player, and an empty seat opens nothing.